The class session screen has its game rules written as bare numbers. These are the rapid-fire statement count of 6, the battle question count of 8, noon as 720, and a 50-minute cap on how far the clock jumps at the end of class. Other screens use their own copies of the same school times. Each rule should have one shared, named value, so that changing the timetable or a format's size can't leave screens disagreeing.

In ClassSessionScreen, RapidFireRun.Build is called with a literal 6 and BattleRun is fed 8 questions from SchoolService.PickQuestions. The end-of-class clock step clamps 720 minus the current minute to between 1 and 50, then advances the clock and ticks needs by that amount. These numbers belong to the run types and to the school timetable, not to this screen. The rest of the UI is being moved to shared names in the same pass. SchoolDayScreen checks school start and school end, QuizScreenBase uses the battle lives and build-run attempt limits, and the homework, job and gym screens do the same for their limits.

I reuse the constants that sit next to their owners. RapidFireRun.Statements and BattleRun.Questions cover the two formats. Timetable.SchoolEnd and Timetable.ClassMinutes cover the clamp. I'm not adding locals in this screen, because that would just create another copy to drift. The values must stay the same: 6, 8, 720 and 50. Otherwise the comment about 11:40 moving 20 minutes and the "at or after noon still moves 1" floor stop being true. The comment still says "noon (720)", so I'll check that it still reads right. A test should pin the clamp results: 20 at minute 700, 1 at or after 720, and 50 early in the morning. It should also check that rapid-fire and battle runs get their expected counts.